The player input handling in the viewmodel ends a round when it sees the key code 407, written as a bare number. Nobody reading it can tell which key that is. The check should name the escape key directly. The same check in the game code should be readable in the same way, with no change in behaviour.

In the viewmodel input handler, the first thing after logging is a comparison of the incoming key against the literal 407. On a match it returns an ExecCommand of kind back with Result.End. This happens before the retired check, so a retired player can still end the round. The game loop has the same literal in three places: when it decides not to type the key into the word, when it maps the result to End, and when it sets the duplicate flag. A bare number there is easy to mistype, and it hides that this is the escape key.

I'll compare against the plugin input key enumeration's escape member, cast to int, and import its namespace here. That keeps one source of truth with the plugin layer. I'm not adding a local constant, which would only repeat the number. The value has to stay 407 so behaviour is unchanged; that is worth checking in the enumeration. A test should feed the escape key for a retired player and expect Result.End.